The form's classification lookup no longer compiles. The info provider's GetClassificationAsync now expects the DataHub classification-codes-usage enum, and our local code value is a different type. The form needs to keep loading classification columns, with the same blocking behaviour as before.

The form currently blocks the UI thread by wrapping `_infoComProvider.GetClassificationAsync(cCode.Value)` in `Task.Run` and calling `GetAwaiter().GetResult()`. When the result `HasAny()`, it hands the columns to `ccClassification.SetFields`. The provider has been reworked around the DataHub V2 request models, and its signature now takes `Efir.DataHub.Models.Requests.V2.Info.ClassificationCodesUsage`. Passing `cCode.Value` straight through no longer works.

The other caller of the info provider needed a new argument rather than a changed one, and the call that `FintoolCategoryValuesFunction` makes to `GetCategoriesAsync` is handled by passing `ClassificationType.Instruments` cast to `ClassificationCodesUsage` as an added third argument. I'll do the same here with an explicit cast. This relies on the underlying numeric values of our local type matching DataHub's enum, which I should still check member by member. A small test should pin that mapping: each local classification type value casts to the intended DataHub member. The Task.Run wrapper and the empty-result behaviour stay as they are.